The solution does not build. Several files, including an admin test that sets up a portal image, refer to members of the `ImageTipos`, `ContaTipos` and `UtilizadorGrupoTipos` enums by names those enums do not declare. The goal is for all of it to compile and run against the real member names, so the tests can run again.

The admin test creates two images. One is a photo typed `ImageTipos.Foto` with a 4×3 bitmap. The other is a portal image typed `ImageTipos.Portal`. It then opens `lvImagens` over `ImagemList.GetByTipo(Foto)` and checks that the photo appears. `Portal` is probably not a member of `ImageTipos`. The portal member appears to be `ImagemPortal`, so the test fails at compile time rather than at run time. Renaming the enum member to fit the callers would be the wrong fix. Other callers already use the declared spellings, and a rename could affect values stored in the database.

The same naming drift shows up elsewhere, and each place needs the matching fix. `ImageTipos` has uses written as `Produto`, `User`, `Utilizadores` and `UTILIZADORES`. `ContaTipos` has `Subsidio`, `Manuais`, `VisitasEstudos` and similar. Group types use lowercase `aluno`. I'll point each use at the declared member so that meaning stays the same. In the test, the portal image still has to be a type other than `Foto`, so it works as a contrast to the photo.